The layered GTV/OAR rendering code in the 3D viewer has some small readability problems that make it harder to maintain than it should be. The organ index arithmetic hides the simple "step 4 is organ 0" rule that its own comment states. Some expressions carry needless parentheses or fully qualified type names. A few comments open with editorial labels like "Default UX:" or "Policy:" that add nothing. Please tidy these spots so the intent is obvious at a glance, without changing how anything renders, what status text appears, or the order in which layers load.

The staged rebuild schedules a `work` delegate through `Dispatcher.CurrentDispatcher.BeginInvoke` at background priority. On each pass it handles one step: GTV contour axes with a "(n/3)" status, then one organ per step. In the organ branch the index is written as `step - 1 - 3`. That equals `step - 4`, but the reader has to do the sum to confirm the comment just above it, which says organ steps start at 4. The contour status builds its text with `(step)` in parentheses, which does nothing. Both `BeginInvoke` calls spell out `System.Windows.Threading.DispatcherPriority` in full, even though `Dispatcher` itself is used unqualified, so that namespace is probably imported already.

None of this is a bug. The goal is to make the code say what it means. I'll write the index as `step - 4` so it matches the comment exactly. For the organ branch, guarded by `step < 4 + organs.Count`, that keeps the index between 0 and `organs.Count - 1`, and it still picks the same `OrganPalette` colour through the modulo. I'll drop the extra parentheses around `step`. String concatenation gives the same text either way, because the value is already joined as its own operand. I'll shorten `DispatcherPriority` in both scheduling calls, and check that the file compiles without adding a using. In the comments, "Default UX:" and "Policy:" go, but the explanations after them stay.

I thought about going further, such as pulling the step ranges into named constants. That would spread out a small change and risk shifting the boundaries between steps, so I'll keep it to exact rewrites that keep the same meaning. In a related file, the same pass renames the sampling-bounds local `b2` to `bounds`, which is the same kind of cleanup.

Since behaviour must not change, a test would check that for a GTV with several organs, the status strings come out the same. That means "GTV … · contornos axiales (1/3)" through "(3/3)", then "Preparando <organ> · n/total" for each organ. Each organ should still get the palette colour for its position, and the final message should still be "GTV visible · N OAR · visor listo". The revision check that drops out-of-date rebuilds should also keep working.